The generated GDS model code assigns instance NodeIds by calling helpers on the node itself. Those helpers take the system context as an argument and, for children, take the same node a second time, as in `property.AssignInstanceChildNodeIds(context, property, ...)`. This is awkward and easy to misuse. NodeId assignment really depends on the context (its NodeIdFactory and namespace table), not on the node. I want the generated code to ask the system context to assign an instance's NodeId and its children's NodeIds. Behaviour should stay the same: which nodes get ids, and when, must not change.

Today the generated classes in the Opc.Ua.Gds namespace handle NodeIds in two kinds of place. One is the overrides that fix up a single child property or method when it is created. The other is the helpers that build standalone instances, whose known NodeIds are 1021, 1022, 495, 1023, 1026 and 1029 in the GDS namespace. In both places the code calls `AssignInstanceNodeId(context)` on the node to get an original id. It then calls `AssignInstanceChildNodeIds(context, node, orgNodeId, this)` on the same node. That second call passes the node as receiver and again as an argument. The receiver adds nothing, because everything that matters for choosing an id comes from the context: its NodeIdFactory and its NamespaceUris.

I want these operations to be requests to the context, so that each call names the node exactly once. The shape becomes `context.AssignInstanceNodeId(node)` and `context.AssignInstanceChildNodeIds(node, orgNodeId, this)`. The other option is to leave the node-side methods and simply drop the duplicated node argument. That would fix the redundancy but still tie the logic to node state while it depends only on the context. Putting it on the context also lets a custom context or factory control the behaviour in one place.

The surrounding control flow must stay exactly as it is. In the property and method overrides, an explicit nodeId that is not null is still written to `node.NodeId`, and the children are then assigned from the existing orgNodeId. If there is no explicit id, the fallback still runs only when `context.NodeIdFactory` is not null and the node still carries its type-default NodeId. Only in that case is a fresh id requested and the children reassigned. In the instance helpers, the check stays "NodeId is null or equals the well-known id". The `#pragma warning disable 612, 618` around the first call stays. It suppresses obsolete warnings for whatever that region references, so I leave it alone rather than assume what it is guarding.

One edge case is the `this` argument. It is the parent passed into the child assignment, and it must keep pointing at the enclosing instance. Otherwise the browse paths used to derive child ids would change. I also have to keep orgNodeId flowing from the first call into the second. Child ids are probably computed relative to the original id, so losing it would silently give different NodeIds.

Other code has to change with this. The context type needs the new entry points, and probably an extension class so existing contexts get them without a breaking interface change. The old node-side methods should likely be kept and marked obsolete, delegating to the new ones, for third-party generated code. The model compiler templates that emit these calls need updating, or the next regeneration will bring the old pattern back. Every other generated model file in the stack probably has the same calls and needs the same edit.

For tests, I would create each of these GDS instances with and without a NodeIdFactory. I would then check that the top-level node and its children get the same NodeIds as before. I would also cover a property or method that is given an explicit nodeId, to check that its children follow it. Finally, I would check that an old node-side call, if kept, gives the same ids as the new context call.